The session step commands and responses in the C# engine bindings exist only as loose short constants on engine_defs. Code that drives a session step has to pass and compare raw shorts, so nothing stops an unrelated short from being used as a step command, and debuggers and logs show bare numbers instead of readable names. I want the step commands and responses exposed as a proper typed set with the same names and values as the existing constants, so callers get type checking and readable output, while the old constants keep working.

Right now engine_defs holds every STEPCMD_* value, from STEPCMD_CLIENTSTART through STEPCMD_OUTLOOKCLOSED, as public const short fields next to other constants such as PEV_DISPLAY100 and PEV_SYNCEND. Anything that passes a step command or reads a step response deals in plain shorts. Those shorts cannot be told apart from progress event codes or any other number, and printing one gives a number with no name.

I'll add an enum with an underlying type of short in the same namespace. Each member takes its value from the matching engine_defs constant instead of a repeated literal, so the values cannot drift apart and the constants stay the one place where the numbers are defined. I'm leaving the constants as they are so existing callers still compile. Using short as the underlying type means a member converts to the wire value with a plain cast. I need to include every STEPCMD constant, both the commands and the responses, and spell each name exactly like its constant. If a constant is ever left out, a value coming back from the engine will show up as a bare number.

The bigger open question is the step-calling code and any wrappers that take or return step commands. They probably need overloads or signature changes that accept and return the enum, with casts at the native boundary. I still need to check those callers before changing them. A test should assert that every enum member casts to the same short as its engine_defs constant, and that the number of members matches the number of STEPCMD constants.